Two spots in SaveWrapper have throwaway locals that add noise without doing anything: the string getter decodes into a variable only to return it, and the save routine stores the printed document in a variable used once. Tidy these up, keeping behaviour exactly the same.

In the string getter, when jsonSave.GetField fills ret for the key, the code reassigns ret to the result of CloudSave_Utils.DecodeBase64 and then returns ret on the next line. Returning the decoded value directly is equivalent, because ret isn't read again after that. The defval fallback when the field is missing stays as it is. In the save routine, jsonSave.Print() is assigned to sSave, which is used only once, as the argument to ObscuredPrefs.SetString under wrapperSaveName. Inlining the call keeps the same order: print, then SetString, then ObscuredPrefs.Save().

This is purely cosmetic. It doesn't touch the early return before saving or the full-document rewrite. There are no new edge cases, and nothing else depends on these locals. A round-trip test would cover it: a value written with SetString should read back decoded, and a missing key should still return defval.